Every test run currently drops its mailbox, and the SMTP certificate with it, into a brand-new random temp folder. The certificate is therefore new each run and has to be trusted again every time. Test runs should reuse one certificate, trusted once, while each run still gets its own fresh mailbox.

EnsureServer builds a random root folder under the temp path, named "cyvidor-tests-" plus a GUID, and points Mailbox at a "mailbox" child of it. The stub SMTP server keeps its certificate in the mailbox's parent folder, so every run gets a new parent and a new certificate, and trust never carries over. I want to keep that assumption in mind, though, since it is how StubServer places the certificate, and it still needs a look. The fix is to invert the randomness. The parent becomes a fixed "cyvidor-tests" folder under the temp path, and the GUID moves into the mailbox name itself.

Mailbox isolation between runs stays as it is, because each run still gets a unique "mailbox-<guid>" directory. Old mailbox folders will build up under the shared parent, the same as the old random roots did. I leave a comment saying why the parent is fixed, so nobody "fixes" it back. A check worth having is that two separate EnsureServer runs resolve to the same parent folder but different mailboxes.